When a delete, insert or update of a data model row fails on the server, the object stays marked as processing. It is then stuck busy and cannot be saved or deleted again. A failed server call should clear the busy state so the row stays usable.

In these models the delete, insert and update paths send a WebCommand and handle the reply in a callback. That callback calls result.ReadResult(), which probably rethrows any server error. In the insert path it also converts the result to the new Id. IsProcessing is only cleared further down the callback. So when ReadResult or Convert.ToInt32 throws, the flag never gets reset.

I'll wrap just that one read in a try/catch that sets IsProcessing to false and rethrows. That way the caller still sees the error, and RowState, _original and IsDirty are left as they were. I prefer this to a try/finally around the whole callback, because a finally would need to leave the success path's order untouched and would also catch errors from the later assignments. The same fix has to go into every model class that uses this pattern. A test should force ReadResult to throw and then check that the exception still reaches the caller, that IsProcessing is false, and that RowState is unchanged.